The start test only checks that the app opens on the home page and that the menu has six items. It never checks the "Zarejestruj się" button on the home page. Extend the start test so a broken registration entry point fails it.

The current StartTests test confirms that App.MDPage.Detail is a StronaGlownaPage. It then taps the menu, checks IsPresented, and counts lines starting with "- " to make sure there are six menu entries. That covers the drawer but not the home page's own call to action. Tapping "Zarejestruj się" should open the registration screen, and nothing tests that.

I'm extending the same test rather than adding a new one, because the starting state is already set up there. I'll also rename it to describe menu plus registration button. After the menu check, the drawer is still open, so I set IsPresented back to false before tapping the button. Otherwise the tap might not reach the home page. The test should then check two things. The Wykonaj output must start with "== RejestracjaPage". Detail must now be a NavigationPage, which probably means registration is pushed inside a navigation stack.